If I select a row in one of the yard-area grids and then switch that grid to another area, the old selection carries over to the new list. Clicking a row in the newly loaded list then fails to check it. Each area load should start with nothing selected, so the first click behaves normally.

Each of the three combo editor handlers clears its dataSet's first table and requeries queryYardCoils. None of them touches selectedIndex1, selectedIndex2 or selectedIndex3. The row-click logic probably uses that index to uncheck the previously selected row before it checks the new one. After a reload the stored index still points into the old list. In my scenario that is row 10, and the list loaded next may have fewer rows. That stale index is likely what breaks the click. I will reset each index to -1, meaning nothing selected, right where its table is cleared. Bounds-checking inside the click handler would only hide the stale value, while resetting at reload time removes it. I have to make the same change in all three handlers, not only the one the test uses.

The existing test only chooses area 2 on grid 3, so it never sees state left over from an earlier area. I will extend it to choose area 0 first and click row 10, then switch to area 2. After the switch it should check that the grid has 6 rows, that the first slot is 5-05A-001 with CHK FALSE, and that grid 1 is still empty. It should then click row 0 and expect CHK to be TRUE. I should confirm against the fixture data that 6 is the right row count after the switch, because the current test expects 12 for area 2.